The scoreboard code that builds the player and bot table is cluttered with dead and redundant statements. There is an unused local, a pointless cast on the score, a roundabout transform cast and string format for bot names, and a row-clearing line written twice. I want it tidied so it reads clearly, with the scoreboard behaving exactly as it does now.

The table fills `info_player_db` from `PhotonNetwork.playerList`, then adds bots found among the tagged objects that carry `AI_Control`, and afterwards blanks leftover `Text` rows. Several things there do nothing. `id_p` is assigned from `info.ID` and never read. `info.GetScore()` is wrapped in an `(int)` cast that seems unnecessary, since the value already goes into an `int`. For bots, the code casts `player_obj.transform` to `Transform` before calling `GetComponent<AI_Control>()`, when `player_obj.GetComponent` already reaches the same component. The bot name also passes through `string.Format("{0}", …)`, which just returns the string. In the clearing loop the same assignment of `string.Empty` is written twice in a row.

I'm removing each of these and leaving the logic alone. The scores, names, the "(MC)"/"(ME)" tags, the skipping of tagged objects without `AI_Control`, and the way the loop continues from `db_` to blank stale rows all stay as they are. The other scripts get the same kind of cleanup: redundant `.transform` and `.gameObject` hops and copied lambda locals go away. For those I still need to confirm that the member types (`hero`, `canvac`, `player_ref`) match the new call sites. A check would show the same scoreboard rows for players and bots before and after, and empty rows once players leave.